Several pricing helpers in the cable sales quote code have descriptive English names: LoadPricingFromStructure, GetMaterialCosts, GetProductPriceFromCost, GetMaterialCostForBom and AddQuoteAdjustments. The rest of the module names things after the ERP tables and fields they read, such as BJRHQ, BJDHQ, JGB and XLXSBJDJJYZ. Because of this mismatch, it is hard to trace a helper to the data it uses. One English name, GetMaterialCosts, also covers two different cost sources. Please bring these helpers, their callers and the comments that mention them back in line with the abbreviation-based naming. Pricing behaviour must not change.

Today the structure-pricing entry point, LoadPricingFromStructure, reads the price table's TJYS mode. It gets a cost dictionary from GetMaterialCosts and picks CLCB or WSCLCB depending on bHSBZ. It rounds with iZSXS and then turns the cost into a price through GetProductPriceFromCost. In the "2" mode this takes two steps: first the detail table, then the main table. The quote-sheet cost lives in GetMaterialCostForBom, which has two overloads, and the no-tooling overload forwards "" as the last argument. All of that logic is fine. The only problem is that the names describe intent in English, while every neighbour, such as GetBJFLXX, GetdsJGBYZ_JGE and CalcUpdateJGBBJ_JGE, describes the table or field it touches.

The sharper issue is GetMaterialCosts. One overload takes the category, the price table and the unit, and reads the category's BJHQ materials. The five-argument overload, called in the other utility file, works from the BJRHQ side. Sharing one English name hides that these are different sources. Overload resolution also picks between them silently by argument count. "ForBom" likewise hides that the quote-sheet version reads the BJDHQ data. I want three distinct names: GetCLCB_BJHQ, GetCLCB_BJRHQ and GetCLCB_BJDHQ. Each should say which table the cost comes from. LoadPricingFromStructure becomes GetFromJGB_BJRHQ, GetProductPriceFromCost becomes GetCPJJbyCLCB, and AddQuoteAdjustments becomes AddXLXSBJDJJYZ after the table it writes.

I could keep the English names and add thin wrappers under the abbreviated names. That leaves two names for each routine and keeps the ambiguous overload alive. I could instead rename the rest of the module into English, but that is a far larger change against the established convention. A straight rename is smallest and matches the code around it.

Every argument list stays identical. The bHSBZ branches, the rounding calls and the empty JGCIDS in the two-step path are untouched, and so is the GetCLCB_BJDHQ overload that forwards "" as sJGBID1. The risk is entirely in call sites. Both branches of the sBJU018/CastUnitList check in the two calling files need the new GetFromJGB_BJRHQ name. The 9-argument and 5-argument GetMaterialCosts calls must go to different new names, not both to one. The five-argument method is defined elsewhere, so its declaration needs a look and must be renamed to GetCLCB_BJRHQ with the same body. Because these are public static members, I should also search for callers in other projects. I should also check for any reflection or string-based lookup that the compiler would not catch.

The comments need the same pass. One comment explains that categories with BJRHQ materials use structure pricing instead of a plain table read. Another says the JGE calculation otherwise falls back to the adjustment routine. Both name the old methods, and stale names in comments would recreate the confusion I am trying to remove. The XML summaries on the renamed methods already describe their outputs, including CLCB, WSCLCB and JgIsZero. They can stay as they are.

For verification, the build is the first check, since any missed call site fails to compile. Beyond that, a test should feed the same inputs through the pricing path before and after the rename. It should cover TJYS "1" and "2", with and without tax, and assert that sCPJJ, sJJ, sCLCB and JgIsZero match exactly. One case should confirm that the five-argument BJRHQ cost call still returns the same dictionary, because that is the overload most likely to be mis-mapped.